On the map surface, the Rectangle and Circle commands on the drawing toolbar do not draw a rectangle or a circle. Each click just adds a vertex and a double click ends the object, so the user gets whatever polyline they clicked out. There is also no way to draw a regular polygon.

I want each of these to take exactly two clicks. A rectangle is drawn from two opposite corners. A circle is drawn from its centre and a point on its rim. A new "N-Sided Polygon" command asks for the number of sides (3 or more) and is then placed the same way as the circle. All three shapes should be saved in the map file and load back intact.

Today `CreateCommand` only stores the command name, clears `m_inProgress` and sets the status to wait for an object. In the mouse-down handler, the first click creates the graphic through the factory that maps command text to a class, and every click calls `AddPoint`. The double-click handler ends the object once it has at least two points: it updates the area, routes the entity to the database, records `InsertedMapObject`, resets and raises `MapModified`. The factory already returns `SMShapeGraphic` for text containing "rect" or "circ". Even so, nothing turns the clicked points into a real rectangle or circle. That is the cause: the shape commands share the generic polyline flow.

My plan is to compute the outline right after the second point is added. I will take the first point and the current point, and if they give a shape, replace the graphic's geometry and finish it immediately. A helper, `ShapePath`, builds a `GraphicsPath` from the command text. For "rect" it adds a rectangle normalised with min/max, so corners can be clicked in any order. For "circ" it adds an ellipse of radius equal to the click distance, then flattens it to line segments and closes it, because the graphic stores points and not curves. For "n-sided" it places `m_sides` vertices evenly around the centre, starting at the angle of the rim point, so the first vertex lands where the user clicked. Any other command gets Nothing back, and the click flow for those commands stays as it is. Feeding `PathPoints` and `PathTypes` into `UpdateGPath` reuses the graphic's existing geometry setter and avoids inventing a new storage format.

Finishing should happen in one place. I will pull the tail of the double-click handler into a private `EndInProgress` and call it from both the double click and the two-click shapes. That way area, database routing, the inserted-object record and `MapModified` behave the same either way.

For the polygon, `CreateCommand` will ask through `InputBox`, defaulting to the last value used (6 at first). The answer is parsed with `Val` and `CInt`, so Cancel or junk gives 0. Any value below 3 calls `ResetInprogress`. I still need to check whether that also clears `m_command`; if it does not, a later click might run the polygon with the old side count. The factory also needs a new `SMRegularPolygon` type, probably a subclass of `SMShapeGraphic`. Its check has to come before the "polygon" test, because "n-sided polygon" contains that word and would otherwise produce a plain shape.

There are a few edge cases. If the second click lands exactly on the first point, `ShapePath` is skipped, so a zero-size shape is never made and the command keeps waiting. That extra point stays in the list until the geometry is replaced, which is probably harmless once `UpdateGPath` runs. Every click on an ordinary path command also runs the shape check, and I need to make sure that check returns Nothing before it does any real work. A double click on a shape command normally cannot reach the finish path with a half-made shape, because the second click has already ended it. I should still check the ordering of mouse-down and double-click events so the shape is not ended twice.

The test should drive a real `MapSurface` with left clicks through `OnMouseDown`, create all three shapes, save, reload, and read back the drawing entities. It should check four things:
- The rectangle has four points and a `Rectangle` of 10,10 by 100×50.
- The circle's area lies just under πr² for radius 40, allowing for flattening.
- Exactly one `SMRegularPolygon` survives the round trip, with five distinct points.
- The pentagon's area matches 2.5·r²·sin(0.4π) for radius 50.

The modal side-count prompt has to be answered by a timer during the test.